In ProxyVideoMediaModel, the deinterlace mode enum is imported under the alias CodeBookItem, which hides what it is and makes the deinterlace code hard to read. The alias should name what the type actually is, with no change in behavior.

The file pulls in Obratia.Dib.CodeBookProperty.DeinterlaceConverter.DeinterlaceModes through a using alias called CodeBookItem. The only use visible here is the interlace branch. When deinterlaceMode is null and device >= Device.SmallHeight, it assigns CodeBookItem.Field1_HalfHeight. A reader has to scroll up to the usings to learn that this is a deinterlace mode and not some generic code book entry. I plan to rename the alias to DeinterlaceModes, which matches the target type's own name, and update the reference in that branch. Writing the full nested type path at each use would also work, but it is long and noisy, which is probably why the alias exists.

This is a pure rename, so the assigned value, the condition and the rest of the resizer logic stay as they are. Other uses of CodeBookItem in this file may exist, and I still need to search for them so that every reference is renamed and the build succeeds. Aliases are file-scoped, so other files are unaffected. No new test is needed. The existing tests covering the Field1_HalfHeight default for SmallHeight devices and above should keep passing.